Several designer actions misbehave. A rubber-band selection can pick up a control that sticks out past the band's right or bottom edge, even though only controls lying fully inside should be picked. Dragging a control out of a group box drops it somewhere other than where the mouse was released. Redoing a drag into a group box does not put the control back inside the group. A Ctrl+V paste cannot be undone as a single step. Each of these should behave as the user sees it on screen, so that editing and undo can be trusted.

Four separate faults, all in this file. In the rubber-band check, the left and top tests add CTRL_OFFSET_X and CTRL_OFFSET_Y to ctype.Location, but the right and bottom tests use Location plus Width or Height with no offset. The two edges of one control are measured in different coordinates, so the "fully inside" rule is wrong by the offset on the far side. That is how a control reaching past end.X can still count as inside. The fix is to add the offset on both sides, so the far edge is the same near edge plus the size. A test should draw one control just past the band's right edge and confirm it is left out, while the ones fully inside still respond to keys.

Taking a control out of a group rebuilds its form location from sel_cstruct.prop.Location, the group's prop.Location and the control's offset. The group's prop.Location is probably already adjusted by the group's own offset, so the result is off by that amount. Reading the group's real position from groupstruct.ctrl.Location and adding the child's offset once should put the control back in form coordinates. A test should drag a button into a group box, drag it out again, and check that its parent is the form and that it sits at the expected point.

For undo, MouseUp calls traveler.SetAfter at the very top, before the code that puts the control into a group or takes it out. The "after" snapshot is therefore taken before grouping happens. Undo works, but redo restores an ungrouped control. I want to keep the same WaitForAfter guard and move it to after the grouping logic, just before SetResizingVarsTo(false). The test should undo and then redo a drag into a group box and check the parent, the location inside the group, and GetGroup.

Paste calls clipboard_manager.PasteFromClipboard with no history bracket. I want to wrap it in traveler.SetBefore and SetAfter, the same way other edits are recorded, so that pasting several controls is one step. The test should copy two controls, paste, undo back to two controls, then redo to four and check where a copy sits. I still need to check that PasteFromClipboard does not record history itself, because that would split the step.